On the stock-out screen, pressing Again is supposed to clear the advanced search's criteria, but it leaves them active. A later Search with no item still runs on the old filter instead of being refused. Again should truly reset the criteria the search uses.

Right now moItemOUTResult is a field of its own that holds the output advanced-search result. The search reads m_AdvanceSearchCriteria. When Again resets or renews the criteria, it only touches moItemOUTResult, which no search reads. So m_AdvanceSearchCriteria keeps its filter, for example a CustomField1 stock-table condition, and its m_SearchOK status. The next Search without an item then goes through instead of being refused.

I could go through every place that sets moItemOUTResult and also copy the value into m_AdvanceSearchCriteria. That keeps two copies that can drift apart again. Instead I am turning moItemOUTResult into a property whose getter and setter go straight to m_AdvanceSearchCriteria. Then every existing reader and writer of moItemOUTResult uses the real criteria and no caller has to change. I still need to check whether any code relied on the two being separate.

A test should set m_AdvanceSearchCriteria to criteria with m_SearchOK true and a filter, press cmdAgain, then press cmdSearch, and assert that only the error message ("Msg_Title_ERR") is shown.